The start tests leave each main form's presets file watcher still raising events after the form closes. Files that later tests create in the presets folder can then fire handlers on forms that are already closed, which makes results depend on test order. Every test should shut its main form down cleanly, so that nothing from an earlier test reacts to later work.

In StartTests, forms are ended in three different ways. One test calls main.Close(). One chains Host.Main().Close(). The last calls main.Dispose(). Closing the form does not stop the FswPresets watcher, and that watcher outlives the form. Presets that later tests write then raise events on it. I want one place that closes the form and then sets EnableRaisingEvents on FswPresets to false. That is Host.Close(FrmMain), and every test in this file should use it, the Dispose case included. The first test reads the config right after closing, so the close has to happen first and the config still gets written.

Host.Get reads FswPresets by reflection. The field may be declared on a base type rather than on FrmMain, so the lookup should walk up BaseType until it finds the field. The other test files probably need the same switch, and that still needs a look. A test should pin down that, after Host.Close, a preset written into the presets folder triggers nothing on the closed form. The first test should still find LastViewed=Work and MinimizeToTray=True in the config file after closing.